The billing forms call invoice helpers whose names no longer describe what they do. One called "save" actually reloads the current invoice, and the charge loader takes a force-refresh flag. These calls should move to clear load-oriented operations without that flag, keeping today's selection behaviour.

In this handler, ApplyChargesAsync is called with forceRefresh and preserveSelection when rows are selected. Otherwise it is called on every visible row's InvoiceId with preservation false. The update path clears invoiceEditEntity, then calls SaveInvoicesAsync and returns early. The last branch fires AssignChargesAsync without awaiting it. The helper layer is being reshaped around loading: new invoices, the current invoice, and charge assignment. Every form has to follow the same way, including the sibling forms that switch from Code to Id and from Client.Identifier to ClientId. I am not keeping thin wrappers under the old names. They would preserve the misleading "save" and "apply" wording and the flag that the new loader no longer takes.

The selection rules must not change. Selected ids still pass the caller's preserveSelection, and the fallback still forces false. The comment above AssignCharges says the call is not awaited. If AssignCharges is now synchronous, that comment and ReloadCharges' return timing need a look. Since forceRefresh is no longer passed here, I should probably check whether its parameter is still needed. Tests should pin down three things: preservation with and without a selection, the early return after reloading in Update mode, and the loading-state guard.